The horizontal scrolling sprite container is hard to follow because of its local variable names. In the setup and per-frame scroll code, the previous sprite in the chain is held in a one-letter variable, and the current one uses an underscore name that reads like a parameter. Worse, the helper that computes a sprite's world corners stores the bounds' maximum in a variable called "min" and the minimum in one called "max". Rename these so each name says what it holds, in line with the naming used in the vertical scroller. Behaviour, including the exact corner order returned, must not change.

The class keeps sprites in two containers, vViewContain and vHideContain. Both the initial layout loop and the per-frame scroll walk the sprites in order. The first sprite is positioned directly, and each later one is attached to the one before it through onConnectTail. That "one before" is held in a local called v, and the current element in the init loop is _sprite. Neither name says that v is the previous link in the chain, so the key relationship, onConnectTail(v, _sprite), reads as two arbitrary sprites. I'll rename v to kPrevSprite everywhere it appears, in the init loop and in both scroll loops, and rename the init loop's _sprite to kSprite. The scroll loops already use vSpriteRenderer for the current item, and that name is clear enough, so I leave it as is.

The getWorldConner helper is the more dangerous case. It takes bounds from sFunction.getSprite and then assigns bounds.max to _min and bounds.min to _max. The arithmetic works only because every later use is consistently swapped. Anyone reading it, or anyone "fixing" it, would likely break the corner order that isInScreen depends on. I want the names to match what they hold: kBounds, kMax = bounds.max, kMin = bounds.min.

Getting that rename exactly right is the whole job here, since it is not a fix. The current code sets the z of the variable holding max to the lerp from min.z to max.z at 0.5, then copies that z to the other. Under the new names this becomes kMax.z = Lerp(kMin.z, kMax.z, 0.5f) and kMin.z = kMax.z. The same midpoint ends up on both. The corners must also stay in the same order. Corner 0 is the bounds min, now kMin. Corner 1 is (min.x, max.y, mid z), written as (kMin.x, kMax.y, kMax.z). Corner 2 is the bounds max, now kMax. Corner 3 is (max.x, min.y, mid z), written as (kMax.x, kMin.y, kMax.z). Since both z values equal the midpoint, using kMax.z in the constructed corners is equivalent to the old _min.z. I am deliberately not reordering the corners into a "nicer" winding, because isInScreen and the screen corners from NGUITools.getWorldCorners probably assume this order. Changing it is out of scope for a rename. The parameter name _sprite on getWorldConner stays, since it is a parameter and the underscore form fits there.

The vertical scroller has the same pattern and gets the matching treatment. Its loops use kPrevSprite and kSprite with the same meanings, so both scroll classes read the same way. Before finishing, I still need to check whether the vertical class's own corner helper has the same min/max swap.

One edge case is the single-sprite or empty chain. kPrevSprite starts null in each method, and the null check on it still decides whether a sprite is placed directly or connected to its predecessor. The hidden-container loop still inherits kPrevSprite from the view loop, exactly as v did, so a hidden sprite attaches to the last sprite the view loop walked, whether or not that sprite stayed visible.

No existing test probably covers this class. A useful check would build a sprite with known bounds and assert that getWorldConner returns the same four vectors before and after, including the midpoint z. It would also confirm that a row of sprites lays out and toggles active state identically over a few scroll steps.